Returning to the main menu ("MainMenu 1") creates another background music player while the one kept from the earlier visit is still going, so two copies play at once. The carried-over player should continue alone. But if the music has already been stopped (as in Level1), a reloaded menu's player should take over.

BGMusicLevel1n2's Awake calls DontDestroyOnLoad on its object, unpauses AudioListener, and starts playback based on the "MusicOn" preference. Every load of the menu scene brings its own copy, and nothing stops that copy from coming up next to the surviving one. I'll keep a static reference to the instance that is playing. In Awake, if that instance still exists and is active in the hierarchy, the newcomer destroys its own object and returns early. Otherwise it becomes the playing instance. A plain "already exists" check is not enough. The existing test shows the music object is inactive after Level1 loads, and in that case a reloaded menu still has to get music, so the check has to be on activeInHierarchy.

In the sound tests, I'll reload "MainMenu 1" while the first player is active. The helper Source(false, out GameObject) probably gives an inactive object, so I add the component and then activate it. The test should assert that the new object is gone and the original is still active. After Level1, a second reload should leave the new player active.